In the wizard test helper, connecting the configuration store to an empty store is crammed into one long nested call. That makes it awkward to read and to step through in a debugger. It should be split so the connection info is visible on its own, with behaviour unchanged.

StartWizard in the test class currently calls ConfigurationStoreTests.UseEmptyStore() inline as the argument to Connect on the store returned by ConfigurationStores.GetInstanceForEnterpriseSharePointActivity(). Everything happens in one statement. You cannot put a breakpoint on the value UseEmptyStore returns, and the line is hard to scan. I pull the result into a local StorageConnectionInfo named info and pass that to Connect. Evaluation order changes: UseEmptyStore now runs before the store instance is fetched, rather than after it. Beyond that reordering, the effect is readability and a place to inspect or reuse the connection info.

I keep the long fully qualified ConfigurationStores path as it is, since shortening it with a using directive would touch more than this helper needs. Nothing else has to change, assuming UseEmptyStore's return type really is StorageConnectionInfo. The existing wizard tests that call StartWizard already cover this path, so they should simply keep passing.